On the Hardware configuration screen, the panel list's column headers can come out clipped the first time the grid appears. The list should be best-fitted once it is first shown, so every header reads in full without the user having to resize columns by hand.

The tree view's grid probably gets its columns sized before it is actually visible, or not at all. That likely happens while the screen loads, when the grid has no handle and no real layout yet, so auto-sizing does nothing useful and the headers keep widths too narrow for their text. The fix is to best-fit the list once the grid is first shown. Fitting after the screen's load is not enough, because that can still run before the control is on screen. I still need to check how the tree view host does its existing column fitting and move or repeat that call so it runs on first show.

The test opens "Hardware configuration" on a project with two panels, "+A1" and "+A2", so the list has rows. It pumps messages with Application.DoEvents so the shown event fires, then finds the single DataGridView inside HardwareConfigurationUC. It asserts that every column is at least as wide as TextRenderer.MeasureText of its header in the grid's font. The failure message carries the header text and width, so a clipped column is easy to spot.